In the Wi-Fi options panel, if the port text doesn't parse as a number, the port box turns red and nothing should be saved. Today the new server IP is still written to the user settings. The IP and port should be kept together, so an invalid port leaves the stored IP unchanged.

When CurrentPanel is PANEL_WiFi, the code assigns txtServerIP.Text to mainWnd.userSettings.WiFi_IP first. Only after that does it try System.Convert.ToInt32 on txtServerPort.Text. If the conversion fails, the catch path marks the port box red and returns. By then the settings object already holds the new IP, even though the comment says nothing is saved. Later code that reads userSettings, or a save triggered some other way, would probably see a new IP paired with the old port.

The simplest fix is to defer the IP assignment until after the port parses. It should sit next to the WiFi_Port assignment, right after the background resets to white. I don't need a temporary copy or a rollback in the catch path. Reordering is enough, because nothing in between reads WiFi_IP. The comment should say the IP is assigned only together with the port. A test should enter a new IP with a non-numeric port and check that WiFi_IP keeps its previous value. It should also check that a valid port stores both values.